The update routine reads an S7DS dataset from a file with BinaryFormatter and accepts whatever types the stream names. An update file should only ever carry the dataset itself, its nested table and row classes, and ordinary data values. Loading should refuse any stream that names something outside that set, failing with a clear "Type not allowed" error instead of building arbitrary objects from the file. Update files that hold only normal dataset content must keep loading exactly as they do now.

Right now the update path opens pfFile in a FileStream, creates a BinaryFormatter with default settings and casts the result of Deserialize to S7DS. The cast happens only after the whole object graph is built. So every type named in the file gets resolved and instantiated, whether or not it belongs in a dataset. Nothing limits what the file can bring in.

The hook BinaryFormatter itself offers is the Binder property. A SerializationBinder sees every assembly and type name before the type is resolved, so I will add a private sealed binder nested next to the other static members. It resolves the name with Type.GetType (without throwing), and throws SerializationException for anything unresolved or not allowed. Checking the root type alone, or checking after Deserialize, would come too late. Before a DataSet's custom serialization rebuilds itself, the stream carries PropertyCollection, Hashtable, ArrayList, BitArray, primitives, enums, strings, decimal, DateTime, TimeSpan, Guid, Version, DBNull and object. It also carries System.UnitySerializationHolder, which appears for Type and DBNull references. The allowed list also takes S7DS and any type declared directly inside it, meaning its typed tables and rows. Arrays are unwrapped to their element type before the check.

I need to confirm that S7DS nests all its generated types one level deep, because deeper nesting would fail the DeclaringType test. Tests should show that a current update file deserializes unchanged, and that a stream naming a type outside the list throws SerializationException. The only other changes are adding System.Collections and System.Runtime.Serialization to the usings.